The TObject-style helper methods on TDataBuffer (Free, ClassType, FieldAddress, Dispatch) cast `this` to `object` before forwarding it to Elrevia.Delphi.TObjectHelper. The cast is redundant noise that obscures these one-line forwarders. It should be gone here and in the matching helpers across the other Dac, Odac, MyDac and PgDac classes. Behaviour must not change.

Today each forwarding method in TDataBuffer passes `(object)this` to TObjectHelper.Free, ClassType, FieldAddress and Dispatch. The class-level static overloads such as MethodName cast `Self` to Elrevia.Delphi.ClassReference instead, and I leave those alone because they convert the argument to a different type rather than just upcasting. For the instance helpers, the `object` cast is only an upcast, so I can drop it and pass `this` directly, keeping `AName` and `ref Message` as they are. I make the same edit in the sibling classes: TDATransaction, ChangeSubscription, OciCollection, OraChangeDescriptor, TSQLDA, the notification classes, and the PgDac date code that calls GetClassReference.

The one risk is overload resolution. If TObjectHelper or GetClassReference has an overload taking a more specific parameter type that TDataBuffer or another class matches, removing the cast would quietly switch which method gets bound. I still need to check the helper signatures before removing the cast everywhere. Tests should confirm that Free, ClassType, FieldAddress and Dispatch still return and behave as before on an instance, and that everything still compiles.